The business objects name the same record actions in different ways. One class says Insert where another says Add, and one says Edit where others say Update. This makes the permission checks and the add/update/delete branches hard to read and easy to get wrong. I want every business object, this one included, to use one consistent set of action names for add, update and delete. Each permission check and action branch must behave exactly as it does today.

In this class the save path calls ActiveDatabase.IsActionEnable three times. It checks Update before the transaction begins. While syncing link rows, it checks Delete for a link whose OA_TransactionsIDLink is not found in RelatedTransactions. It checks Insert for a related transaction that has no matching row in DataTable_. The Delete and Insert checks run only while Modified is still false, so rights are asked for once, before the first change, and a refusal returns true without touching anything. Other classes use Add and Edit for the same ideas. That means the enum carries synonyms, and a comparison such as UpdateAction == Add could quietly miss a value that was set as Insert.

I am moving everything to one set of names: ActionType_Addnew, ActionType_Update and ActionType_Delete. Insert and Add both become ActionType_Addnew, and Edit becomes ActionType_Update. I am not keeping the old members as aliases, because they would keep the mixed usage alive. The risk is in the mapping. If Insert went to anything other than the add action, this class would ask for the wrong right before inserting links. The enum definition and IsActionEnable itself probably need a look as well, so that their rights lookup uses the new members. A test should confirm three things. Each check passes the same effective action as before. A user without insert rights still leaves the link table unchanged. The !Modified guard still limits the check to the first change.